The widget manager's code is harder to read than it should be. The handler that marks the task manager form as disposed is named after a "category" form, so it needs a comment to explain what it does. The variables that hold the menu's docked position are named as if they were screen sizes. Some one-use booleans and locals in the push-message check have clumsy names. The same CheckURL pattern also appears in the push-message project. The names should say what the values are, and nothing about docking, disposal tracking, polling or URL probing should change.

The form docks itself in the bottom-right of the primary screen's working area. It subtracts its own Width and Height from the working area's size and stores the results in intScrWidth and intScrHeight. Those values are not screen widths or heights. They are the left and top coordinates handed to Location. Renaming them to intLeft and intTop makes the docking code match the comment above it, which already explains the result as a Location. The arithmetic stays exactly as it is.

The misleading handler name matters more. frmTaskManager.Disposed is wired to frmCategory_Dispose, and the only thing that ties the two together is a summary comment saying the handler "serves the task manager form". Every sibling handler is named after its form: frmWeatherReport_Dispose, frmFBFeed_Dispose, and the recent-file-list one that sets pIsRecentFileListDisposed. I'll rename it frmTaskManager_Dispose and drop the comment, since the name now says what the comment said. The body still sets pIsTaskManagerDisposed = true.

The rename has to reach every subscription. There are two. One is the initial setup inside the try block, where all the widget forms are created. The other is the re-creation path, where a disposed task manager is rebuilt and the handler is attached again before the flag is cleared. If I missed the second one, the code would not compile, so the compiler protects me here. I still need to search the project, including any designer-generated code, for other references to frmCategory_Dispose.

In the push-message polling code, blnIsCheckURL exists only to be compared with true on the next line. I'll call CheckURL directly in the if condition. The same goes for intCompareResult: the date comparison goes straight into the condition, and it still requires CompareTo(...) > 0. A feed dated the same as the stored settings date still shows no balloon, and only a strictly newer one does. Inside CheckURL, webResGetResponse and wrGETURL become webResponse and webRequest. Those are the names the other project's CheckURL already uses, and there I'll make the same CheckURL inlining and drop the redundant System.Net qualifier on WebRequest.Create. CheckURL keeps its current order: it creates the request, gets the response, closes it, then reads ResponseUri. Any exception still means the feed is unreachable. The not-found URL comparison and its lower-casing of both sides stay the same.

I considered going further, for example extracting a shared URL-probe helper for both projects or folding the repeated disposal flags into one structure. I'm leaving those out. They change structure, and this task is about names. Keeping it to renames and inlining means a reviewer can check each edit for equivalence on its own.

There is little new logic to test, so the checks should confirm nothing moved. With a 1920x1040 working area and a 175x201 form, the Location should still be (1745, 839). Disposing the task manager form should still set pIsTaskManagerDisposed. Reopening it should create a fresh instance, wire its disposal again, and set the flag again on a second dispose. For polling, a feed date later than the stored date should raise the balloon, and an equal or earlier date should not. CheckURL should still return false for the not-found redirect target and for a request that throws.